The ribbon control code has many casts that do nothing: object casts around reference comparisons, upcasts to Element, ISupportDpi, RibbonItemCollectionBase or IRawElementProviderSimple before a member call or argument, and "this as ISupportInitialize". They add noise, hide what the code is comparing or calling, and probably trip the redundant-cast diagnostic. Remove them across the ribbon sources without changing behavior: the same members are called, the same references compared, and the same providers returned.

In this file the Visible setter compares _parentWindow with _parentControl through an (object) cast. The style update and OnEnabledChanged set RightToLeft and Enabled on XStatusBar through an Element cast. WndProc passes AccessibilityPane as IRawElementProviderSimple. The parent-control hookup gets ISupportInitialize with an "as" cast on this. Each cast looks like a no-op: the operand already has that type or converts to it implicitly, so dropping it should leave the compiled calls unchanged. The same pattern runs through the other ribbon files, such as the QAT, toolbar and menu setters, DropDownForm's message filter calls, the navigator and the context tab group, so I am doing them all at once.

The risk is that a cast is not redundant. Dropping (object) from a != would switch to a user-defined operator if the static types declared one. Control and C1RibbonForm probably don't, but I still need to check. Dropping the Element cast on XStatusBar or _qatItemButton would bind to a different member if the derived type hides RightToLeft or Enabled with new. Dropping the RibbonItemCollectionBase cast could pick another Add or IndexOf overload on the derived collection. I will check each declaration before removing a cast, and keep any cast that changes binding. A test should pin down the visible results: form-hosted Visible toggling, status bar Enabled and RightToLeft following the ribbon, QAT add and remove by item, and the UIA root provider being returned for WM_GETOBJECT.